In GetCellDecimal, the local that holds the result is just called `value`. That name is generic, and in C# it is easily confused with the contextual `value` keyword in property setters. A reader scanning the switch over position types has to work out what it represents. Give it a name that says it is the decimal read for a cell, and leave behaviour exactly as it is.

GetCellDecimal uppercases pr_position_type and switches on it. NONE and CONSTANT give 0, SERIAL_NO gives 1, INDEPENDENT converts view_DataTable at the source row and column code_id, DEPENDENT does the same at the compare row, and any other type gives -1. A null type ends up in the catch. Every branch assigns to a local named `value`, which is initialised and then reset to 0 inside the try before it is returned. The only issue is readability: `value` says nothing about what it holds, and it looks like the setter keyword.

I'll rename it to cellValue throughout the method: the declaration, the redundant reset, every case assignment and the return. I could also remove the redundant reset or collapse the switch into direct returns. I'm leaving both alone so the change stays a pure rename with no risk to the mapping. The local lives only in this method, so no callers change. I still need to check that the catch block doesn't refer to the old name. A test should confirm that each position type still yields the same result, including -1 for unknown types and the catch path for a null type.